The red-envelope test is in the wrong place. It lives with the friends and mail-box tests, and it fakes the slot table: it calls the room system's collect method directly with a value it fetched by hand, and it loads the top bar itself. It never seats anyone at a table, so it does not show that a seat mate's big win actually offers an envelope that the player can tap and grab once. I want that coverage to live with the slot-table tests and to go through the table's real flow. The social tests should keep only friends, mail and gifts.

Today SocialTests holds ASeatMatesBigWinRedEnvelopeIsGrabbedOnceAndCreditedThroughTheRoomSystem. It logs in two players. It builds a TopBarMainRoot and a TopBarManager by hand so that the room system's callback has something to update. It then sends CMD.GET_RED_ENVELOPE directly, checking that the player's own big win and a free_game give no envelope and that bob's big_win does. Finally it calls InGameRoomSystem.Instance.CollectRedEnvelopeReward twice, checking that the coins move on both client and server the first time and not the second. That is the only thing in the file that needs InGameCommunity. It never enters a machine, so no table exists and nothing about seating is exercised.

SlotTableTests already does the real thing. It forgets the together singletons, boots the lobby, enters a machine at level 2, and seats a mate through his own socket. That makes it the natural home for the envelope. In that setting the trigger is a real seat mate and the grab goes through the table's tap, not a hand-made request. So I delete the test here rather than keep two versions. A second version here would still need its own top-bar scaffolding. It would also leave the room-system singleton tied to this test's server, which is exactly what ForgetTogether exists to undo.

The other file factors the seating out of the existing emoji-and-gift fact into a helper. That helper returns the player, the mate, his socket and the table, so a new fact can reuse it for his big win and the envelope tap. Boot and ForgetTogether there drop from internal to static private. That suggests nothing outside that class should call them, so I need to check that nothing in SocialTests still depends on them before tightening their visibility.

In this file, removing the fact leaves InGameCommunity unused, so its using goes. The class comment changes to say gifts between friends are covered here and to point at SlotTableTests for the red envelopes. The gift test above it, which ends once a day's gift window closes, stays as it is.

The new slot-table test should pin down what the old one did, through the real path. Only the seat mate's big win offers an envelope: not the player's own win, and not a free game. One tap credits the value to both the client's coin count and the server's record. A second grab changes neither. Whether the old/new test reads back the same value-check shape is for the other file. Here I only need to make sure nothing else in the file referenced the removed test's setup.